The STEP round-trip test only covers one sphere exported by itself. Nothing checks what happens when a container holding several solids is written to STEP. The test should export a captioned sphere and a captioned box together. Each solid should then appear as its own named product with all of its faces named, and reading the file back should give one object that holds the faces and surface area of both solids.

Right now the test builds a single Obj3D_Sphere and calls ExportStep on the sphere itself. It then checks for a PRODUCT entry named after the sphere's CaptionPath and for an ADVANCED_FACE named after its first face. On import it expects two derived faces, because the single closed face is split on export, and an area of 4π·25. None of this touches the case where an Obj3DContainer with more than one component is exported. There, each solid's product and face names have to come out separately, and the importer has to merge several roots.

I'm extending this test rather than adding a second one, because the sphere's split-face behaviour still needs covering and fits naturally beside a box. I add a Box(10, 20, 30) and give the two solids distinct captions, "Ball" and "Brick", so their CaptionPaths can't collide. Both go into a container through AddComponent2(…, false), and I export the container. For each solid I loop over every face and assert its name, not just Faces[0]. That way a missing face name on the box would be caught.

On re-import, the existing assertions that the importer hands back container[0] should hold for both roots as one object. That is probably how STEPImporter merges multiple roots, but it needs confirming when I run it. The face count becomes 2 + 6. The expected area adds the box's surface, 2·(200 + 600 + 300), to the sphere's, and I keep the existing three-decimal precision.